The multiplayer test's peer process does not join the hosted game the way a player does. Today it reaches into the game's internal session browser by reflection, collects the first session reported, and calls the menu's join method directly. That skips the Join button, the online games list and its entries, so the test never proves that a player can find and join a LAN game through the menu. The peer should go through the visible menu: press Join, wait until the list shows the hosted game, and press that entry.

Today the peer looks up ylands.mp.SessionBrowser by reflection from the game assembly once, when it starts, and whenever it reaches the main menu it browses with it. It invokes StartBrowsing with a callback that stores the first SessionInfo it is given, then calls menu.JoinOnlineSession(found, "") once the menu canvas is active. Because of this it needs the ylands.mp namespace, a reflected method name, and a found variable that it resets each time it re-enters the menu. None of this touches the online games list UI. A broken Join button, a list that never fills, or an entry whose press does nothing would all go unnoticed by the test, and the reflection breaks quietly if the internal type is renamed.

I want the peer to do what a user does. On entering the menu it calls menu.StartMenuPanel.OnJoinPressed(), which should open the online games list and start browsing. On every frame after that it reads the first ylands.gui.YGUIOnlineGameButton under menu.m_PanelOnlineGamesList.m_GamesListParentTr. When one exists, the menu canvas is active, and it has not joined yet, it logs the button's m_GameName text and calls OnPress(). The passphrase is left empty, as before, because the hosted game is open. It still needs a look whether OnPress goes through a passphrase prompt or joins directly for an open game. I could keep the SessionBrowser callback and only add a check on the list, but that still skips the real button path, so I drop the reflection completely, along with the using for ylands.mp.

There are some edge cases. The list may keep stale entries from an earlier visit, or be filled by other LAN games, in which case the peer joins whichever entry comes first. Looking the entry up fresh each frame, rather than caching it, avoids holding a button that has been destroyed. The null check on menu has to come before any access to its panels. GetComponentsInChildren ignores inactive children by default, which is probably right for entries that are hidden. The joined, ready and browsing flags reset the same way they do now. The log line still starts with "found ", but it now carries the list's game name rather than the descriptor's YlandName. Any test that matches on that text needs checking, along with the class comment.

The fields and methods the peer now uses must be reachable from the test assembly: m_PanelOnlineGamesList, m_GamesListParentTr, m_GameName, OnPress and OnJoinPressed. They may need to be made public, which is probably part of the other changes. The multiplayer test should pin down that the peer logs "menu", then "found" with the host's game name, and then goes on to create its character and play. That shows the whole join path runs through the list.